Several callers of UtilitySetting no longer compile. They use UI-panel names that the panel enum does not define, such as mission, schedule, character info, inventory, skill, premium shop, quest, mini map and trade registration. Other code also wants to show or hide a whole array of GameObjects in one call, and parts of this class need to be split across files. The helper class should accept all of these usages again.

UtilitySetting today is a plain static class. Its panel enum ends at _MAX, and SET_ACTIVE_GAMEOBJECT takes one GameObject plus an isactive flag. Callers elsewhere probably reference panel names that do not exist. Some are aliases for panels that already exist (CHARACTER_INFO for eCharacter, INVENTORY for eInven, QUEST for eQuestList, TRADE_REGIST for eTradeInven, and so on). Others are new panels, eMission and eSchedule. I will make the aliases explicit enum members equal to the existing values, not new distinct entries, so a panel keeps one identity. I will put eMission and eSchedule after _MAX so the existing numbering up to _MAX stays as it is. Any code that sizes arrays or loops using _MAX will not cover them, and that still needs a look. I will mark the class partial so other members can live in a separate file.

For arrays I will add an overload that loops over the array and calls the single-object SET_ACTIVE_GAMEOBJECT for each element, so the existing per-object behaviour is reused. PlayerActor passes the flag by name, so those call sites must use isactive, the actual parameter name. A test should check that the aliases equal their originals, that eMission and eSchedule come after _MAX, and that the array overload toggles every object.